When an existing employee is opened for modification in the Employee Master, a "does not belong" message pops up. The family details grid is squashed to almost no height. Clicking the documents grid does not load its file list. Modifying employees should work without errors, and both grids should be usable.

The "does not belong" message comes from reading the employee's row: it asks for a Grade column that the loaded table lacks. That read probably lives in the Modify path, so I still need to look there and tolerate the missing column rather than just hiding the message.

In the designer, layoutControlItem53 and layoutControlItem54 have no size constraints, so the layout can shrink both grids. I'll give each a custom minimum height of 160. gridControl_Family Details already routes Click to layoutControlGroup2_Click. gridControl_Document has only a Load handler, so I'll wire its Click to layoutControlGroup3_Click, the handler that fills the documents table. I'll also rename the AccountId control's Name to AccountIdControl and hook its Click to AccountIdControl_Click. That is probably needed because code finds controls by name, but I should check.

The existing Modify test should assert that no closed message box contains "does not belong" and that the family grid is taller than 100. It should also click gridControl_Document via OnClick and check that its DataTable has a FileAdd column.